The vehicle event notification email garbles the "Driven By" and "Inspected By" lines. These fields hold who drove or inspected the vehicle, yet the mail renders them with a date pattern, so readers don't see the real value. They should show plainly, like the other key fields, while the true date lines keep their "dd MMM yyyy" form and empty fields stay left out.

The email builder checks `DrivenBy` and `InspectedBy` for null and then calls `.Value.ToString("dd MMM yyyy")`, the same pattern used for `DateAllocated` and `InspectionDate`. Judging by the names, these two are probably nullable numeric keys to a person, not dates. That would explain the bug: passing a date pattern to a number's `ToString` doesn't format a date. It is treated as a custom numeric format, and the result is likely junk rather than the ID. The same mistake shows up elsewhere in the services, with FK and other fields given date patterns, "INT" or "toggleYesNo", so this looks like copy-paste from neighbouring date lines.

The fix is to call plain `.Value.ToString()` on those two fields. That matches how `VehicleInspectionSubmittedFK` and `LoaneeFK` are already written. I'm not switching to a name lookup, because no related person record is in use here. The null guards stay, so a missing value still drops the line. `DateAllocated` and `InspectionDate` keep "dd MMM yyyy", and the other affected files need the same cleanup. A test should build an event row with set `DrivenBy` and `InspectedBy` and assert the body holds their numeric values. It should also check that null values leave no label and that the date lines still read "dd MMM yyyy".